The receive-parsing loop in the client networking code is hard to read because its indentation does not match its braces. The null check on each deserialized message sits at the same level as the surrounding prefix check. The matching `else { break; }` branches, the byte counter and the leftover-buffer handling all sit at depths that suggest a different nesting than the one the compiler uses. Anyone working on message framing can easily misread which branch ends the loop. The code should be laid out so its visual structure matches its real control flow, and its behaviour must not change at all.

When I count the braces rather than trust the indentation, the loop reads like this. For each framed message where the prefix is present and the body fits within `mem.Length`, it deserializes a `SerializedMessage`. If that message is non-null, it decrypts it, runs internal logic, enqueues it, and advances `totalRead` by the prefix plus body length. If the message is null, it breaks. If the prefix check fails, it also breaks. After the loop, it adds `totalRead` to `recievedBytes` when debugging is on. It then copies any unconsumed tail of `mem` into `previousRecieveBuffer`, or sets that buffer to null when everything was consumed. The indentation tells a different story. The `if(msg != null)` sits flush with its enclosing block, its `else` lines up as if it belonged to an outer `if`, and the post-loop bookkeeping is shifted so it seems to belong to a different scope. A stray closing brace near the `catch` makes the outer structure look off as well.

I only want to re-indent so each block sits visibly under its owner. That means nesting the null check and its `break` inside the prefix branch, pulling the bookkeeping to the level just after the loop, and tidying the trailing braces. I am deliberately not restructuring the logic. Merging the two `break` paths, or turning the loop into an early-continue style, might read better. But either would be a behavioural edit mixed into a cosmetic one, and this framing code is sensitive to exactly where `totalRead` stops.

The main point to confirm is that the brace count and nesting stay the same. After the change, the closing braces after the bookkeeping still need to balance the outer blocks and the `try` before the `catch`. The null-message path must still leave `totalRead` untouched, so those bytes carry over into `previousRecieveBuffer` for the next read, exactly as they do now.

Tests should pin down the current behaviour on both sides of the change. A buffer holding several complete messages should consume them all and leave the leftover buffer null. A trailing partial message should be kept as leftover bytes. A message that deserializes to null should stop parsing and keep its bytes. `recievedBytes` should still reflect only the bytes that were consumed.